On the setup wizard's first page, clicking Next with a site collection URL that is not an absolute URL pops up a message box and blocks navigation. That check should no longer happen on that page. Next should only decide which later pages are shown, based on each Install checkbox.

Right now the navigator handler returns true at once for anything except a Next event. On Next, if txtSiteUrl is non-empty and Uri.IsWellFormedUriString with UriKind.Absolute rejects it, the handler shows a MessageBox with an example URL and returns false. Only after that does it set tab visibility from chkInstallRce and the other Install boxes. I am taking that URL check out so the handler does one job, which is skipping the pages whose Install box is off. I'll reword the summary comment to say exactly that.

Where the URL is validated or normalised after this is decided elsewhere, and I still need to look at how the site URL reaches the web application and site collection settings. The settings-file test now takes literal URLs, host names and watch-folder paths instead of running them through helper calls, so those helpers probably change too. A test should pin down that Next with a malformed URL still goes forward and still hides or shows tabs according to the Install checkboxes.